Two gaps in the play tests. Nothing checks that the startup splash starts fully visible and fades out before the game leaves INIT. And the host's "show" command cannot inspect objects whose names contain spaces, such as "Main Camera". Both should be covered and working.

The startup test checks the scene order, INIT then PRELOADER then MAIN_MENU, but nothing about the splash, so a splash that cuts away or never fades would still pass. I'll take the Canvas/Splash Image and assert its alpha is 1 after "wait 4.9". Inside the frame loop I record the alpha before each frame while Scene is still INIT. After the loop, that value should be at most .01. Starting the recorded value at 1 means the assertion fails if INIT is never sampled. The game's fade timing may also need work for this to hold.

The menu test is a good place to exercise "show Main Camera". Host currently passes only words[1] to Show, so it would look up "Main" alone. I'll make it use the rest of the line after the command instead. The test then asserts the log contains "Main Camera at (". I still need to confirm that Show prints that form for a non-canvas object and that its output reaches Log.